Several user actions in the TCP3500_1048S545G device window can throw instead of failing gracefully. Choosing a log or EEPROM save location that cannot be created produces an exception rather than the usual "Cannot create … file" warning. Typing something that is not 0–255 when editing an EEPROM cell breaks the action instead of showing a message. Write All for calibration sends the lower constants before it hits a bad box, which leaves the device half-updated. Setting up the window again should also not stack extra calibration controls in the grid. Each of these cases should show a clear message and leave the device and UI consistent.

Today the setup code always creates a new ucCalibration_TCP3500_1048S545G and adds it to column 1, row 1 of gTabCalibration. If that routine runs more than once, which probably happens on a re-init or reconnect, a second control lands in the same cell on top of the first one. I want to create and place the control only when calib is still null. A single instance stays in the grid and keeps its reference to this window.

Both save dialogs, for the log and for the EEPROM table, call File.Create(dlg.FileName).Close() and then check File.Exists. That check can never run when the create itself throws, for example on a denied directory or a locked file, because the exception escapes the click handler. I'll put the create in a try/catch that shows the same warning text the File.Exists branch already uses and then returns, so the log path and the EEPROM write never go ahead. I'll keep the existing File.Exists check after it. The EEPROM cell editor has the same weakness: Convert.ToByte(eedCh.tbDec.Text) throws on empty text, non-numeric text or values outside 0–255. I'll catch that and show "Incorrect eeprom value! ", and UpdateEepromData is not called.

For Write All, the loop calls Convert.ToUInt16 on each tbValue and sends that value straight away, so a bad box at some index only fails after every earlier index has already been written to the device. Rather than collecting the parsed values into a new array, I'll add a first pass that parses every saCalibrationVals entry and throws into the existing try. Only when all of them parse does the sending loop run. The parsing is cheap, and this keeps the change small and matches how the sibling device windows are being changed. The existing catch handles the error exactly as before.

The same fixes go into the other TCP3500 variant windows so they behave alike. Tests should cover these cases:
- A bad or empty calibration box at a middle index means no WriteCalibrationConst call at all.
- "256", "-1" and "" in the EEPROM editor produce the warning and no update.
- An uncreatable save path shows the warning and leaves the log and EEPROM files unset.
- Running setup twice leaves exactly one calibration control among the grid's children.